Logging in to the Baixing site fails when the password (or username) contains characters like &, +, or %. For example, "a&b+c%d" is rejected even though it is correct. Credentials with such characters should log in like any other, because users cannot be expected to avoid them.

The login method builds its form body by passing userName and passWord raw into string.Format with the loginParameter template, then posts it to LoginUrl through hh.PostDataToUrl. The body is form-encoded, so a literal & in the password splits it into a new field. A + is read by the server as a space, and a % starts a bogus escape. The server then receives a truncated or altered password, and the redirect check on result never matches.

I will URL-encode both values with HttpUtility.UrlEncode using UTF-8 before formatting. That also handles non-ASCII usernames. The empty userid and refer slots and the redirect value in the template stay as they are. A test should verify with a password like "a&b+c%d" and expect the success result, which pins down that all three troublesome characters survive the trip.